The chat tests cover the world channel and following other players, but nothing checks that a message sent on the friend channel by a friend reaches the friends tab. We want a test for that: the other player is a friend of ours, we open the friends tab, the other player sends a line on the friend channel, and the line shows up in the friends list. Other test suites, such as a team-battle mode test, also need a second connected player, so that bare-connection helper should be shared by all tests.

Today ChatTests has a private nested class, Other. It opens a TcpClient to the test GameServer, logs in as "other" with CSLoginVerify, and enters the game with CSEnterGame. It also has Ask and Next helpers that read framed messages with TCPPacket until one of the wanted type arrives. Because the class is private to ChatTests, ModeTests cannot use it. ModeTests needs a team member who receives DSCStartBattle and answers with CSLoadMapDataOver. So I move Other out to a public top-level class next to the shared Play helpers. The System.Net.Sockets using moves with it. ChatTests keeps its _other field and its constructor unchanged. I prefer moving the class to copying it into a second test class, so the login/enter sequence lives in one place.

For the new friends test, I make the relationship on the server side. Under _server.sync, I add a Friend with uid set to our player_guid to the other account's friends list. The server probably checks the sender's list when it routes friend-channel chat. Next I click toptag/anniu_haoyou to open the friends tab. Then the other connection sends CSSendChat on ChatChannel.chat_friend with "hi friend".

Ask waits for a reply of a given type, so I ask for SCChatError. It probably carries the send result, and it stops the call from returning before the server has handled the message. The assertion polls with Play.Until for a grid item under haoyou/scrollview whose other/txt label reads "hi friend". The test pins down two things: a friend-channel line from a friend ends up in that friend's row, and it lands on the "other" side of the row.